Archive entry names from an album export or backup can end in a trailing newline and still be accepted. An entry such as "img/<32 hex>.png" followed by "\n", or "cards/nl" followed by "\n" then ".json", gets treated as a picture or card. Only names that match exactly should be honoured. Anything else in the archive should be ignored on open and restore, and the tests should cover this.

AlbumStore checks ids with IdPattern and picture entries with ImgEntry. Both regexes end in `$`. In .NET, `$` without multiline mode also matches just before a final "\n". So an id like "abc\n" passes ValidId, and an entry "img/<hex>.png\n" passes ImgEntry. The name with the newline would then be carried on as if it were valid. The fix is to anchor both patterns with `\z`, which matches only at the true end of the string. Trimming input or adding an explicit newline check at each call site would also work, but it would spread the rule around. The regex is where the id rule is documented, so it should carry the whole rule itself.

A card name like "nl\n" fits the id pattern apart from the trailing newline, so that is the shape to test. In the tests, I'll add a small helper that opens a written archive in update mode and appends an entry with given text. In the picture round-trip test, I append "img/" plus 32 zeros, ".png" and "\n". Opening the archive should still yield the same picture references. In the restore test, I add "cards/nl\n.json" to the backup. Restore should probably skip it, which the existing assertions on the restored cards should catch. I still need to check how Restore derives card ids from entry names, to be sure ValidId is what rejects that entry.